Many files in the admin console import namespaces they never use, chiefly AcForms and IProSetting.Common, and sometimes IProSetting or AcSettingCtrl. These stale imports make the real dependencies of each file harder to see. They should go, and the build and behaviour must stay exactly the same.

In this file the top of the header already brings IProSetting.Common in through the alias Common. Further down, the same namespace is also imported whole, along with AcForms. Nothing here appears to need AcForms. Code that needs IProSetting.Common can go through the Common alias. Keeping the plain import beside the alias blurs which form the file relies on and pulls in names it does not need. I am removing just those two directives and leaving the AcWpfControl, AcRecCamCtrl and alias lines as they are.

The risk is that something still resolves through a removed namespace without being spelled out. That could be an unqualified type from IProSetting.Common, or an extension method. An unqualified type would turn into a compile error, but a lost extension method could silently bind to another candidate and change behaviour. I still need to look for such uses and, where one exists, qualify it through the Common alias. The same check applies in the other files losing AcForms, IProSetting or AcSettingCtrl imports. There is nothing to unit-test here. What must hold is that the solution still builds cleanly and that no new ambiguity or missing-type errors appear.